The message of the day only appears after switching to a section through the sidebar. The section the app opens on never shows it, so users miss it at launch. It should show there too, with its close button, and stay gone after closing, even across restarts.

Today the message of the day seems to hang off the switch to a section. The test only looks for it after "flyout" and "tap Sidebar.Entry.Trip", so the first screen after AppFixture.Start never shows it. The start section should behave as if it had been switched to. The likely fix is to run the same display logic once the initial detail page (the TripPage inside the NavigationPage) is up, rather than adding a separate startup popup. That keeps one path for loading, the close button and the persisted dismissal. I still need to check where that logic lives and whether it can be called at startup without showing the message twice when the user then taps Trip.

The tests should pin down both ends. Right after start, the screen contains "[View.MessageOfTheDay.WebView]", and tapping "Schließen" removes it. After it is closed and the app restarts, "View.MessageOfTheDay" is absent from the very first screen, not only after switching sections. That catches a startup path that ignores the stored dismissal.